The value-text view model, ValeurTexteVM, can currently carry only the text value itself. It needs to be able to carry an optional second piece of data alongside that value. That extra data is needed elsewhere, and every existing caller has to be adapted. For the pivot table sheet lists in the ribbon, behaviour must stay exactly as it is today.

This ribbon view model builds FeuillesTCD, the list of sheets where a pivot table can go, in two places. The constructor builds it from _reportVM.BuilderDC.ElementsTableur.Feuilles, and the refresh path rebuilds it with Clear and AddRange over lFeuilles. Both places wrap each sheet name with new ValeurTexteVM(pNomFeuille). ValeurTexteVM is getting a second constructor parameter, and the one-argument form probably goes away, so these calls will no longer compile. Sheet names here have nothing to attach, so I pass null explicitly at both call sites. I could keep a one-argument overload or give the parameter a default value instead. Making callers state null keeps it visible where the extra data is deliberately absent.

After refresh, the selected pivot table sheet must still be kept only if a sheet of that name remains. That means ValeurTexteVM equality or lookup probably has to keep working on the text alone, and the new field must not affect it. That still needs a look. Other callers of ValeurTexteVM also need updating. A test should check that the sheet lists still show the same names and that selection survives a refresh.